Each chart window builds its own copy of the same workaround for exporting the chart image: paint the chart through a brush into a fresh visual so the chart's position in the window does not shift or crop the result. This appears in the file-save and clipboard-copy handlers here and in the save handlers of three other chart windows. Any fix has to be repeated in every place, and the copies can drift. All exports should behave the same, from one shared definition.

Today every save handler creates a RenderTargetBitmap sized to Chart0.ActualWidth and Chart0.ActualHeight at 96 DPI. It then opens a DrawingVisual, draws a rectangle at the origin filled with a VisualBrush of Chart0, and renders that visual. The clipboard handler in this class does the same with a DPI-aware bitmap, but sizes the rectangle from its own width and height variables. The idea behind all of them is sound: rendering Chart0 directly would carry its layout offset into the bitmap. The only problem is that the same block is copied five times.

I'll move the block into one internal static method on this class that takes a FrameworkElement and returns the DrawingVisual. All five call sites then just render what it returns; the other windows reach it through MonthlyRunBalChartC. A separate utility class would be cleaner in theory, but putting the method here needs no new file. Bitmap sizing, DPI and the encoder choice stay at each call site, because they really do differ between handlers.

The method draws the rectangle from the element's ActualWidth and ActualHeight. For the four file-save paths that is exactly what they do now. The clipboard path used width and height instead, so I still need to check how those are computed. If they are ActualWidth and ActualHeight, the output is the same. If they are scaled in any way, the copied image would change, and I would need to pass the size in.

A test should render a chart placed at a nonzero offset in a window through each path. It should check that the image is not shifted or cropped, and that the saved and copied pixels match what each handler produced before.